When the plug-in runs inside an OLGA host, it does not respond properly to what the host does. If the host switches its default unit set (for example to OilField), the plug-in's pages and the next generated model should pick up the new units. When the host asks to show one of the plug-in's objects, the matching page should open. The generated model should also take its options, such as the COMPOSITIONAL setting, from the host case. Only the plug-in's own earlier batch should be replaced on re-apply. Batches from other owners must stay.

Right now the integration test checks that the applied model has exactly one line starting with "OWNER ", whoever the owner is. That count is too broad. The host keeps every batch it applies, and the plug-in's RemoveObjects only drops its own earlier batch. So the thing to check is a single OWNER line carrying host.Manager.InstanceID. I'll narrow the assertion to that. I'll also check that the host case's OPTIONS reach the well's model, so COMPOSITIONAL=OFF should appear rather than a placeholder or nothing.

The wider need is that the plug-in listens to host callbacks. When the test host calls ChangeDefaultUnitSet with DefaultUnitSet_e.OilField, two things should follow. The page that is already open should update its column headers. The next Apply(false) should write pressure in psia, temperature in F and lengths such as XEND in ft. The same unit switch should drive both the UI and the generator. Fixing the units once at start-up, or converting only at export time, would leave the grids out of step with what is written. Likewise, when the host calls ShowObject with a model object, the control handler should navigate to that object's page. A NODE should open the BCContainerUserControl and a RESERVOIRCONTACT should open the ReserviorUserControl. The objects are picked by their ToString form, for example "NODE Well1_TH_MD_0m". That probably means I need a mapping from the object's keyword to a navigation target, which still needs a look in the control handler.

The edge cases are mostly in the UI. Controls only lay out once they have a parent and a shown form. So the tests put PluginUI into a Form of 1400 by 900 and show it before navigating. Finding the grid also means walking the control tree recursively, because the DataGridView with a "PressureColumn" sits several levels below SelectedControl. I'll add a small recursive Within helper in the test for that. The test project then needs System.Windows.Forms, System.Linq, System.Collections.Generic and OLGACustomProperty for the unit-set enum.

On the production side, the TestHost callback has to support ChangeDefaultUnitSet and ShowObject and pass them on to the plug-in's registered handlers. The pages have to subscribe to the unit change, and the generator has to read the current unit set when it runs. The tests should pin down four things: the header text after the switch, the unit suffixes in the written model, the page type chosen for each object kind, and the owner-specific OWNER count.